The Ebx classes' GetHashCode overrides all spell out the FNV-1 offset basis and prime as bare numbers. The basis appears in three forms: -2128831035, (int)2166136261 and 0x811C9DC5. A reader can't easily tell these are the same value, and one typo would quietly change hashing. I want one named source for these constants, with every hash value staying exactly the same.

Today this class's GetHashCode seeds an int with -2128831035. It then folds FieldBakedLightMapsPassState, InfiniteGrassPassState, Pitches, ProcessingPasses, EnlightenType, ObjectLayers and FieldFlagChanged0 by multiplying by 16777619 and XORing each field hash. Sibling classes do the same thing but write the seed in other forms. All of them are the same 32-bit bit pattern, so the duplication is purely cosmetic. Still, it invites drift. I'll use one pair of shared named constants for the basis and prime everywhere, rather than a per-class private const, so there is a single definition to check. The basis has to be stored as the signed int -2128831035 so it assigns straight to an int without a cast.

The fold order, field set and existing comments stay as they are. That includes the note that list hashes come from the list instance, not its contents. Some siblings multiply the two constants inside unchecked(...). Those wrappers must remain, because if the constants are const the product is still folded at compile time and would overflow. A test should check that a fixed instance gives the same hash value before and after, and that equal objects still hash equally.